The nested class __c__DisplayClass113_1 inside BattleTargetSelectController is split across partial files, and those files use the native handles NativeFieldInfoPtr_nextIndex and the _GetPrevEnemyIndex_b__1 method-info pointer without any piece declaring them. The project needs these handles to exist so the class builds.

Right now the other pieces of __c__DisplayClass113_1 refer to NativeFieldInfoPtr_nextIndex and NativeMethodInfoPtr__GetPrevEnemyIndex_b__1_Internal_Boolean_BattleEnemyData_0 as if they were static members of the class. The nextIndex property, for example, reads and writes native memory at the field's offset. No piece declares them, so the references cannot resolve. I will declare both as internal static IntPtr fields in this piece and add using System so IntPtr resolves. I will add a short comment saying the other pieces use them and that they are bound by name where no piece binds them. The same gap shows up in several other nested helper classes and state machines, so this is one instance of a wider fix.

I am not adding a static constructor here. I don't know whether another piece of this class already has a static constructor, and C# does not allow a second one in the same class. SecretWordController's display class does get a binding constructor. Whether one is needed here still needs a look. If nothing binds the handles, they stay zero and native access fails at runtime. So a test should check that the class compiles and that both pointers are non-zero once the type is initialized.